Several DataBrowser source files don't compile. Their using directives import CommonRes, ResourceImages and CollectionsGroup as if they were namespaces, but these are classes. The files need to reach those members again so the project builds and behaves as before.

This file has a plain using directive for ArcGIS.Desktop.BusinessAnalyst.LocalResources.CommonRes. CommonRes is a class, not a namespace, so the compiler rejects the directive, and any unqualified use of its members in the file has no way to resolve. Two sibling files have the same problem with Images.ResourceImages, and another with DataCollection.Common.CollectionsGroup. The fix is to turn each into a using static directive, which brings the class's static members into scope without touching the call sites. I'll add a short comment saying why.

The alternative is to delete the directive and qualify every member as CommonRes.Something. That means editing each reference, and I'd have to find them all first. One edge case: a static import can make a simple name ambiguous if another imported type exposes a member with the same name. CommonRes members next to the ResourceImages or DataBrowser resources probably deserve a look for that. The real check is a clean build of the affected projects. Beyond that, a quick run of the views that use these resources should confirm that strings and images still resolve.